The scripted driver for the game can only drag as a single unit: press, move, release. That means a test cannot stop mid-aim and look at the screen while the finger is still down. So there is no way to check that the aiming guide appears, or that a guide item lengthens it, before the shot is fired. The screen dump also hides a bubble's overlay sprite, such as a shield on a thorn bubble. I want a way to keep the finger down, inspect the screen, and let go later. I also want the screen dump to report the guide and any overlay sprite.

Today the "drag" command calls Drag with four numbers. Drag moves the pressed mouse over a few frames from the start point to the end point through Input.SetMouse, then always sets the mouse up at the end point and advances one frame. Because the release always happens, the guide line that shows while aiming is already gone by the time "screen" runs. The screen dump lists each bubble with its color, its main sprite name and its screen position. It says nothing about sprite_outlet, which is where an overlay such as a shield is drawn.

I'll add a release flag to Drag so it can stop before letting go. "drag" passes true and the new "hold" command passes false, and both share the same case. The other way would be a separate press/move pair of commands. But the aim is always a straight move from one point to another, so reusing Drag keeps the interpolation in one place. For "release" I set the mouse up at Input.mousePosition, the current held point, and advance one frame, which is the same ending Drag would have done. The help text needs both commands, described as aiming with the guide on screen and as shooting.

For the dump, a bubble whose sprite_outlet is enabled gets that sprite's name in brackets after its main sprite. I also collect the enabled UISprite children of Object_Starter.Instance.guide_line1 and project them to screen space. If any exist, I print the count and the last dot's position. Printing nothing when no dots are enabled keeps the output unchanged when no one is aiming. I need to check that guide_line1 is always present on the starter while a game runs, because the lookup does not guard against it being missing.

Tests should hold an aim and see a short guide with a set number of dots. After the guide item is used, the same hold should show a longer guide. Then releasing must fire exactly one bubble, which shows up as game_bullet_remain dropping by one. One test should also check that a shielded thorn bubble shows its shield overlay name in the dump.